This view file carries using directives that nothing in it uses: localization resources, the custom controls namespace, and aliases that redirect ToolbarItem and NavigationPage to the app's own types. They trigger unused-import warnings and make it unclear which types the file relies on. Remove them without changing behaviour.

The file imports Fenmetor.BribeTec.Client.Resources.Localization and Fenmetor.BribeTec.Client.Views.Controls. It also aliases ToolbarItem to the Views.Controls version and NavigationPage to Views.Pages.NavigationPage. The same cleanup is going on in sibling views: unused usings are being dropped, and in several of them the XamlCompilation attribute goes too. So this file gets the same treatment and keeps the view model, Common, Common.Services, Rg.Plugins.Popup.Extensions and Xamarin.Forms imports.

The aliases need the most care. If any code in the file still names ToolbarItem or NavigationPage, it would silently bind to the Xamarin.Forms types once the aliases are gone. That could change behaviour without breaking the build. Before deleting them I have to check that neither name appears in the file body. Keeping the aliases while they are unused buys nothing. There is no logic here to unit-test. The check is a clean build with no new warnings and a quick smoke test that the view still opens and shows its toolbar as before.